The field `newS` in UnicornStaticTrail doesn't say what it holds. It is the scale the trail's object holder is smoothly damped toward. I want it renamed so the trail-scaling code explains itself. This matches the similar naming cleanup in the other trail and character-part scripts.

Right now `newS` is a private Vector3. While `trailing` is true, it is set each update to a vector of 1 on x and z and the hero's velocity magnitude times `stretchAmt` on y. `objectHolder.transform.localScale` is then passed through `Vector3.SmoothDamp` toward it, using `dampvel`, `scaleRate` and a max speed of 1000. When input is held, `trailing` is cleared and the vector is set to zero, so the trail shrinks smoothly. The name says none of this, and a reader has to trace every use to understand it. I'm renaming it `targetScale` because that is its role: the target of the SmoothDamp. Behaviour stays identical.

It is a private field, so nothing outside the class can refer to it. The only places to update are its declaration, the assignment in the trailing branch, the SmoothDamp call and the zeroing in the input-down handler. I'm not changing any logic, so no edge case shifts. A quick check should confirm the trail still stretches with hero speed and collapses to zero while input is held. I'm doing the same tidy-up elsewhere: in UnicornTrail and CharacterParts, the SmoothDampAngle result `anim` becomes `angle`.